When the result-screen player panel is opened for a different player, it can keep state from the previous one. If the account lookup for the new name fails, add-friend still targets the previous player's PlayFab id. The ban button and PlayFab id text from the prior player can also stay visible while the new lookups run. In addition, the action buttons are shown disabled in exactly the wrong case: the panel should grey out every action for yourself or when liking is not allowed, not when it is.

The setup method for the panel stores the new name and resets the labels to "???". It also hides the add-friend and mute progress sprites. But it leaves savedPlayFabId alone, and the comment above GetAccountInfo says outright that a failed lookup keeps the earlier id, so add-friend can still fire at it. That is the wrong player. I'll clear savedPlayFabId to null along with the other resets. Then a failed lookup leaves it empty and add-friend is ignored, and I'll reword the comment to say so. For the same reason I'll hide banBtn and userPlayFabIdText during the reset. Both get null checks, because they are probably optional references that not every panel variant assigns. This reset has to run before EnableUI(true), which already comes after the name is stored.

In the enable logic, the early-return branch runs when isCurrentPlayer || enableLike. That branch shows every action but disables it. Because enableLike is true outside matches, the current condition disables actions for everyone in exactly the situation where they should work. I'm flipping it to isCurrentPlayer || !enableLike, so outside matches only your own entry is greyed out, and I'll rewrite the comment to match.

Tests should check that a failed account lookup after an earlier successful one leaves add-friend inert. They should also check that the ban button and id text are hidden right after setup. For the enable logic: another player with enableLike true gets enabled actions, and yourself or enableLike false gets all actions disabled.